Computing a folder's total size fails as soon as the tree contains a subdirectory the current user cannot read. One locked folder aborts the whole total. Inaccessible parts should simply be skipped, so the size of everything readable is still reported.

Right now the size method calls `EnumerateFiles("*", SearchOption.AllDirectories)` on the root `DirectoryInfo` and sums the files in parallel. That built-in recursive enumeration throws `UnauthorizedAccessException` partway through when it reaches a directory it cannot list. The exception escapes the `Sum` and the whole result is lost. A per-file guard inside the lambda cannot help, because the failure happens in the enumerator and not on a file. So I'll write the recursion myself. A small `GetFiles(DirectoryInfo)` returns the directory's own files concatenated with `SelectMany(GetFiles)` over its subdirectories, and returns an empty array when `UnauthorizedAccessException` is thrown. `GetFiles()` and `GetDirectories()` run eagerly inside each call's own try, so a denial deep in the tree only prunes that branch.

One edge case: if `GetDirectories` throws after `GetFiles` succeeded, that directory's own files are dropped as well. Only access denial is caught. A missing root probably raises `DirectoryNotFoundException`, and how that becomes the "0" the tests expect still needs a look. The test should pin down that nested files add up (3+5 = 8) and that a deleted folder still yields 0.